In the breeders listing (frmListadoCriadores), typing into the Nombre, Dirección, Teléfonos, Ciudad or e-mail boxes to filter the list finds almost nothing. The screen is meant to do prefix and wildcard searches: the user types the start of a value, or uses * as a wildcard. Instead, results appear only when the stored value literally contains the % characters. The filters should match records that begin with the typed text, with * standing for any run of characters, so users can locate breeders by partial data.

The filter builder trims each text box and, when it is non-empty, turns every * into % and adds a trailing %. It then registers a condition on Nombre, Direccion, Telefonos, Ciudad or email. Every one of those conditions uses GalriRel.MGFiltro.Operador.Igual. The value is plainly a LIKE pattern, but it goes through as an equality test. The % is compared as a literal character, so a search for "Pér" looks for a breeder whose name is exactly "Pér%". That explains the empty results.

The value-building code is already right, so I want to keep it and only switch the operator to GalriRel.MGFiltro.Operador.OperadorLike on all five conditions. Another option would be to drop the % and keep Igual. That would throw away the intended prefix and wildcard behaviour, so I'm rejecting it. I should still check how MGFiltro renders OperadorLike against the backend, and whether that comparison is case-sensitive. I'm not changing the handling of text that already contains % or _; those are still LIKE metacharacters. Empty or whitespace-only boxes are skipped by the existing Trim check, as before. Other listing forms built the same way should probably get the same review.

A test should fill one field with a prefix and confirm that records starting with that text come back. A second case should use a * in the middle of the text and confirm it matches any characters at that spot. A third should set several fields at once and confirm the conditions combine as they did before.